For the file-approval user exceptions (failed to manage approval for a file, failed to update the approver configuration panel, no file provided to manage approval), the InvariantMessage is supposed to carry the culture-neutral text whenever the display culture is not invariant. Today it ends up holding whatever the thread's current UI culture resolves to, so it is often just the localized message again. Logs and error reporting that rely on InvariantMessage then get translated text. We want InvariantMessage to always be the neutral resource text for these exceptions.

Each factory builds a FileApprovalUserException, sets its code and resource key, and then checks whether UserExceptions.FileApproval.Culture is the invariant UI culture. When it is not, it fills InvariantMessage from ResourceManager.GetString using only the key. The comment beside the first case even says that GetString without a culture argument uses the thread's CurrentUICulture, not the Culture property that was just checked. So the guard and the lookup disagree about which culture matters. In practice the "invariant" copy is the current UI culture's string, which for a localized user matches the display message.

The fix I want is to pass CultureInfo.InvariantCulture to GetString so the resource manager returns the neutral resources. Another option is to temporarily set FileApproval.Culture or CurrentUICulture to invariant around the call, but that mutates shared or thread state for a single read. Passing the culture explicitly is local and has no side effects. I'll keep the existing guard. When Culture is already invariant, the message is neutral and nothing more is needed, as the nearby comment says. I'll also update the comment so it no longer describes the old behaviour.

The same pattern appears in another file that builds these exceptions through the Globalization.UserExceptions.FileApproval accessor. It needs the same three lookups changed, a using for System.Globalization, and a corrected comment. Other exception groups probably generated from the same template may share the bug and still need a look, but I'm limiting this to FileApproval. One edge case: if a key is missing from the neutral resources, GetString returns null for invariant rather than falling back to a localized string. That would show up as a null InvariantMessage.

A test should set CurrentUICulture and FileApproval.Culture to a non-invariant culture that has a localized FileApproval resource. It should then create each of the three exceptions and assert that InvariantMessage equals the neutral resource string and differs from Message. A second case with the invariant culture should confirm that the branch is skipped.